The Reasons editing form has its master and detail the wrong way round. It lists record types at the top and the reasons matched to them underneath, but users think of a reason first and then of the record types it applies to. It also refuses almost every record type row as "already in use", and its error message can name the wrong line. Edits to existing rows cannot be saved from the form. Reloading makes every grid event run once more per reload. The form should show each reason with its linked record types, and let users add, edit, validate and save them.

Right now `LoadDataAsync` binds `_reasonsRecordTypeList` as the master rows. It then fetches `_reasonList` and works out each master's detail by matching `RecordUID`. After that it calls `SetupGridEvents` and `SetupMasterDetailRelationship`. Since those calls live inside the load, every reset attaches the whole set of handlers again. The master `ValidateRow` refuses a row when its `RecordTypeID` equals any entry in the shared `RecordTypes` lookup. That fires for practically every valid row. Its error line also comes from `FocusedRowHandle` rather than from the row being validated. Deletes go straight to the store without being awaited. Nothing else is written back, so ordinary edits are lost.

I am flipping the model. `ReasonDataModel` becomes the master, and its `RecordTypes` collection becomes the detail relation. I read the reasons through `DataAccess.GetAllReasons(true)`. I expect that to return reasons with their linked record types as a fresh copy, so editing them does not disturb the lists the lookups rely on, but I still need to confirm that the flag means that. With the detail coming straight from the model, `MasterRowEmpty` and the delete guard can read `masterRow.RecordTypes`. They no longer have to search a second list that can drift from what the grid shows. For that to work, `MasterRowGetRelationName` and the level node's `RelationName` must both become "RecordTypes". The code suggests a smaller fix, which is to keep the current orientation and only correct the duplicate check. I am not doing that, because it would leave the backwards hierarchy and the two-list matching in place.

The event wiring moves into the constructor, so the handlers attach once and stay attached across reloads. The record-type lookup stays in the load, because the detail view's columns exist only after data is bound. It now offers every entry of `Lookups.RecordTypes` by `Name` and `Id`, and it attaches to the `RecordTypeId` column of `gridView_ReasonListing`. The old `ParentRecordTypeID` filter, and the null source that appeared when the master list was missing, both go away.

Validation changes in both views. Required-field messages come from `GetRowValidationMessage`, given `e.RowHandle` and the sending view, so the line number refers to the row actually being checked. I assume that helper behaves as its name suggests and should look at it. On the detail view, a duplicate is a second link to the same record type within the focused reason. The count has to be greater than one, because the row being validated is already in the list. I am dropping the `ColumnEditorSetup` defaults from both `InitNewRow` handlers. In their place, a new reason gets an empty `BindingList<ReasonsRecordTypeDataModel>`, so detail rows can be added under it straight away.

Saving needs change tracking. Cell edits and new detail rows mark the row as modified through `TrackChangeProperties.IsModified`, and a changed detail row also marks its parent reason. A new Save button closes both editors, hands `_reasonList` to `DataAccess.ProcessChangesAsync`, and then resets. Deletes set `IsDeleted` and pass through the same call. A deleted reason is also taken out of `_reasonList`. For a deleted detail row, the grid removes it from its reason's list, and I should confirm that it does. The `VentsimObjects.Helpers` and `Utilities` usings are then unused, along with `_reasonsRecordTypeList`.

Tests should cover several things. Two links to the same record type in one reason must be refused, while the same record type under different reasons must be accepted. After several resets, each handler must still run once per event. A new reason must accept detail rows. A reason with linked record types must refuse deletion. Edited and newly added links must survive Save and the reload that follows it.